The desktop escape menu has gaps. In play mode it has no button for switching to VR. If a mode switch hides the menu while its settings panel is open, the menu can come back off-centre. After launching OpenXR from the "no headset" prompt, the cursor can stay in a non-default state. Each of these should behave correctly and be covered by tests.

The play-mode test already opens the escape menu after "click Play" and checks that the loading overlay is hidden and that "Back to the editor" is offered. It does not check for a VR mode entry, so the new VrMode button needs an assertion. The harder case is the menu's layout. Opening Settings probably slides MenuContainer sideways to make room for the panel. If a switch via MenuContainer/VR hides the whole menu while Settings is open, that offset is probably never reset. On the next Escape the menu shows up shifted. Resetting the position when the menu is shown again is cleaner than undoing it on every path that hides it.

For the tests, I'll reach into DesktopEscapeMenu with FindObjectOfType and assert that MenuContainer.anchoredPosition.x is 0 after the open-settings, switch-to-VR, reopen sequence. In the OpenXR test, the "click 300 280" launch may leave a hover cursor set. Moving the mouse to 960 900 and asserting "cursor: Default" pins down that the cursor recovers once the pointer is over empty space.